Several windows that act on the previously focused control, applying a value or resetting movement IDs, cast that control to FrameworkElement or DependencyObject every time they read its DataContext or ask BindingOperations for its binding path. The casts are scattered and inconsistent: `as`, hard casts, with and without `this.`. They make already repetitive blocks harder to read and hide the fact that the control is always a framework element. I want these call sites to use the control directly, with no change in behaviour, so the code reads clearly and stays consistent across the windows.

In this window, the current item is resolved by checking whether `(PreviousFocusedControl as FrameworkElement)?.DataContext` is an IEnumerable. If it is, the window takes the default view's CurrentItem; if not, it uses the DataContext itself. Each control-type branch then calls BindingOperations.GetBinding with `PreviousFocusedControl as DependencyObject` to read the binding path. The sibling windows do the same thing with hard casts. The cause is probably that PreviousFocusedControl used to be typed loosely. I expect it to be declared as a FrameworkElement, or something derived from it, so that both DataContext and the DependencyObject parameter are reachable without a cast. I need to confirm that declaration before relying on it.

I only drop a cast where it is clearly redundant and cannot change meaning. Inside the IEnumerable branch the condition has already shown that the control is non-null and has a DataContext, so calling GetDefaultView(PreviousFocusedControl.DataContext) behaves exactly as before. The condition and the else branch keep their null-conditional access, because _DataObject_ is computed before the `PreviousFocusedControl == null` check. Removing the `?.` there would throw on a null control instead of yielding null. Inside the type branches the control has matched an `is` test, so passing it straight to GetBinding is equivalent. Existing behaviour stays as it is, including GetBinding returning null and `.Path` throwing for an unbound control.

The other windows need the same cleanup, including SiteVolumeStoreWindows and others not yet reviewed, so that they read consistently. A test should pin down three things: the resolved target object for a collection-bound control and for a plain one, the binding path returned for each control type, and that a null previously focused control still yields a null target.